The music box does not continue on its own: when a base track finishes, nothing chains to the next base track of the current group. Restarting a level while music is still loading should also not stall the game start. Music should keep playing seamlessly between tracks, and a restarted level should begin promptly.

Today the music test only cycles between meta and game states and checks that a clip of the right group is picked each time. It never lets a track run to its end, so it never checks that playback moves on to another clip from the same group. Once the test kit registers every track path as a clip of about one second, I can advance the host past that length and assert two things: that the current clip changes, and that the new clip is still a "meta" track. Then I assert the source is still playing. The group counts already checked should stay as they are.

The second gap is the loading path. Music clips probably load asynchronously. A level restarted while a clip is still loading must not wait on that load. So after clicking the map button I call RestartScene and require that, within two seconds, the game is neither in meta nor still starting. This pins the behaviour without depending on exact frame counts.